Calls to Instantiate across the menu and battle scripts still cast their results with "as GameObject" or "(GameObject)". These casts are redundant, add noise, and can mislead readers. The prefab spawning should be cleaned up so the typed return value is used directly, with no change in behaviour.

In MenuManager, Awake creates configObject from configObjectPrefab, and the debug-object path spawns debugObj from debugObjectPrefab when it is null. Both parent the new object to transform and follow the call with "as GameObject". These are probably GameObject-typed prefab fields, in which case the generic Instantiate overload already returns GameObject and the cast does nothing. The same pattern shows up in MenuBase, the header, about, license, debug, profile, stage-clear and enemy-select managers, and in BattleManager and BattleEffector, so I want to clean them all up together. The explicit-cast forms need the same fix.

I am only dropping the cast and keeping the arguments as they are: parent transforms, the worldPositionStays flags and the null guards around debugObj. An "as" cast on an already typed value can't produce null, so dropping it changes no behaviour. I need to check each prefab field's declared type. If one is declared as Object instead of GameObject, removing its cast would break the build. No new tests are needed. A compile plus a quick check that the menus, dialogs and debug panel still spawn and register their callbacks is enough.